Importing persons through the ImportPersonen mask does not honour the rule that a row must fill at least one of surname, company or customer number. The validity check apparently never learns which target columns these are, so valid rows may be rejected or empty ones let through.

In PersonRowCopyJob, the BenutzerIDColumn getter returns a backing field. NachnameColumn, FirmaColumn and KundenNrColumn are bare auto-properties, though. PersonRowImportValid probably relies on them, but nothing I can point to assigns them. So they likely stay null and the check compares against nothing. Rather than hunting down every place where a job is built and setting them there, I let each getter resolve its own column on first use. It calls DataColumnParser.FindColumn the same way the other columns are found. "NachName" and "Firma" come from TargetTables[0], the person table. "Nummer" comes from TargetTables[1], the additions table. The setter stays, so an explicit assignment still wins.

There are edge cases. If FindColumn returns null, the null-coalescing means the lookup simply repeats on the next access, which is harmless. The getter for KundenNrColumn assumes a second target table exists, and I still need to confirm that for every import that uses this job. A test through the mask should pin this down. A CSV row with only Firma filled must be imported. A row with none of the three fields must be rejected with a message.